The routine that zeroes size stock in ARTDAT logs the wrong count: records can be counted twice. It also only clears size positions 1 to 39, whatever the configured maximum number of sizes. The count should be one per changed record, and the clearing should cover every configured size position, as the branch stock routine already does.

The loop walks ARTDAT records with the same IARTNR and raises iAnzahl once for every record it visits. It raises it again when HISLock succeeds, so the logged number can reach twice the records actually changed. I drop the increment at the top of the loop and keep only the one after a successful lock, so the count means records changed. The loop over sizes is bounded by a fixed 40 (i < 40). Positions above 39 are never zeroed, and if MaxGroesse is below 39 the loop writes BGR fields beyond the configured sizes. I switch to i <= AI_Einstellungen.MaxGroesse so it matches the branch stock routine. Positions listed in listGroePos_OK are still skipped.

MaxGroesse is a value held for the whole process and read from GROESSEN. Tests have to set it and reset it on their own, probably with getMaxGroesse(true) in setup and teardown. A test should check that a listed position keeps its value, that an unlisted position up to MaxGroesse goes to zero, and that the logged count equals the number of records locked and changed.